The track bar/text box control misbehaves in three ways. With a squared scale and a track bar whose LowLimit is not 0, the value shown and the thumb position disagree. When the UI language and the regional format use different decimal separators, the text written into the box does not parse back correctly. Setting Value from code makes the track bar write a converted value back into Value. Value should round-trip exactly, for any LowLimit and culture.

When Value changes, the callback formats the number with "G7" in CultureInfo.CurrentUICulture. The text box parse reads CurrentCulture, so a German UI on English number formats, or the reverse, produces text the parse misreads. Both sides should use CurrentCulture. Next, the callback sets trackBar.Value without the isRunningPropertyChanged guard. The track bar's edit event then treats this as a user drag, converts its position back and writes Value again. On the squared scale that round trip is lossy, so a value set from code drifts. I'll save the current flag, set it to true around the track bar assignment and restore it afterwards. Restoring rather than clearing keeps an outer guard intact if the callback runs from inside the edit handler.

The conversion from track bar position to scaled value takes its ratio from the raw position over GetTrackBarRange(), which only works when LowLimit is 0. I'll take the ratio from value minus LowLimit. ConvertToTrackBarValue probably returns an offset from the bottom of the range, so the position handed to the track bar needs LowLimit added back. I still need to confirm that it really returns an offset and that GetTrackBarRange is HighLimit minus LowLimit. The non-passthrough branch passes newValue through unchanged and stays that way.

Tests should set Value from code with LowLimit nonzero and check that Value is unchanged afterwards and that the thumb sits at LowLimit plus the expected offset. They should also cover the range endpoints, which must map to LowScale and HighScale. A culture test should set the UI culture and the culture to different separators, set Value, and parse the box text back.